The compatibility update writes WebViewingSystemSettings.xml and ScanModeInspectionSettings.xml with different member serialization options from the other settings files. The files it produces should match what the application expects to read back after an update. The update step also should not need the UI settings-forms namespace.

Today the update step builds `systemSettings` and writes it to WebViewingSystemSettings.xml in `info.DirectoryPath` as format version 1 with root "WebViewingSettings". It passes `FileOptions.WriteThrough` and `MemberSerializationOptions.None`. The ScanModeInspectionSettings step writes its file, and a copy into `info.DirectoryBackupPath`, with the same `None` option. I want these files written with `MemberSerializationOptions.DontCare`. As I read it, that leaves member handling to the serializer's usual behaviour and does not force a specific mode. I still need to check in the serializer exactly what `None` changes in the output.

I am changing only this argument. I am not altering the file name, version number, root name or write options, so the on-disk format stays recognisable. I am also dropping the `Brilato.Interface.Settings.Forms.ConfigurationForms.WebViewingSettings` using. The update project probably should not reach into UI forms, so I need to confirm that nothing left in this file uses that namespace. I also need to check that every other `SerializeToFile` call in the update code uses the same option. A test should write the files through the update and then deserialize them the way the core does, including on a reload after the configuration changes.